The PaintCode drawing code in SollaBex.Model.PaintCode still depends on the NativeInterface.Helpers namespace. It also uses logging types and CompressionType member names that do not match the interfaces it now builds against, so the paint code should become self-contained and compile cleanly.

Drawing failures must still be logged as errors, with the same message text and caller names. The image-format visual must keep its behaviour: it maps JPEG colour types to Normal, Smooth or Compressed and draws the matching glyph next to the size text.

Two parts of this file touch outside code. The catch block in Visual() logs through NativeInterface.Ptp.Log. It passes (int)MessageSeverity.Error, a formatted message with the property code in hex and the value, (int?)MessageCategory.UI, and the caller "PropertyVisual.Visual()". The catch in the image-format path does the same with MessageCategory.Main and "PropertyVisual.ImageFormatVisual". The image-format code also holds a CompressionType. It starts as Normal and is set to Normal for colour type 0 and to Smooth for 3. A separate test sets it to Compressed for 2. The paint method then skips the glyph when the value is Normal, and otherwise picks drawImageFormat_Smooth or drawImageFormat_Compressed.

The paint code is being cut loose from NativeInterface.Helpers. The style kit drops that using, and colours, shadows, gradients and typeface lookup move into local PaintCode types. MessageSeverity and MessageCategory probably belong to that wider dependency set as well, so I stop using them here. Ptp exposes its own level constant, LOG_LEVEL_ERROR, and I pass the caller as a named argument. That presumably leaves the category parameter at its default, which I still need to confirm against the Log signature. The CompressionType members this code must use are spelled compressionNormal, compressionSmooth and compressionCompressed. I still need to check every other file that uses the enum, because any reference I miss breaks the build.

I could add a local MessageSeverity enum, or a shim that maps it onto the Ptp levels, and keep the casts. That keeps a second, parallel vocabulary for log levels just to avoid touching two call sites, so I prefer to call Log the way Ptp defines it. The cost is that the UI-versus-Main category no longer appears at these two call sites. If the log viewer filters on category, that needs a look. Otherwise the message text and caller strings stay the same, so the log lines stay recognisable. For the enum, renaming only the references is the smallest change and keeps the control flow identical.

The logic must not drift. Colour type 2 is still tested outside the 0/3 chain. Any other colour type still leaves the default at compressionNormal, which means no glyph. The exception paths still fall through to the default drawing afterwards, as the comments say, so a failed paint still shows something. The star rectangle geometry and the 2-unit gap before the JPEG text stay as they are.

A test should check that the visual uses no glyph for colour types 0 and any unlisted value, the smooth glyph for 3 and the compressed glyph for 2. In the glyph cases it should also check that the text origin moves to the right of the glyph. A second test should force an exception in each painter. It should then assert that exactly one error-level log entry is written with the expected caller string, and that drawing still returns a result.